The EWorldShape wrapper does not build against the current object-wrapping helper. The GetUnwarpedWorldShape overloads and the landmark element accessor hand their native handles to GetAsWrappedObject with an explicit type argument and an ownership argument named `fromCreateFunction`. The helper no longer accepts the call in that form. Callers should get the same EWorldShape and ELandmark objects as before, with the same ownership. The unwarped shapes stay owned by the wrapper, and the landmark stays unowned. The comments that explain that difference should also keep matching the code.

Each of the four GetUnwarpedWorldShape overloads follows the same steps. It calls the matching ExternC entry point with InternalValue and gets back an out IntPtr for the destination shape. It runs EException.CheckThrowFromIntPtr on the returned exception reference. Then it calls GetAsWrappedObject<EWorldShape>(destinationWorldShape, fromCreateFunction: true, this). The landmark accessor does the same through ELandmark.GetAsWrappedObject<ELandmark>(outLandmark, fromCreateFunction: false, this). In every case the third argument is `this`. Only the boolean differs: true for the unwarped shapes, false for the landmark.

The calls fail because they no longer match the helper's signature. The ownership flag is now called `manageObject`. A named argument with the old name does not bind to anything, so the call does not compile. The explicit `<EWorldShape>` and `<ELandmark>` type arguments probably do not fit either. GetAsWrappedObject is probably resolved per class now, as a non-generic inherited method for EWorldShape and a static one on ELandmark. A generic type argument cannot be inferred from an IntPtr, so if the helper were still generic, dropping the type argument would not compile. I still need to check the actual declarations before relying on this.

I keep the named-argument style instead of passing a bare `true` or `false` positionally. This file already relies on the name to show how each handle was produced. A bare boolean next to `this` would hide the one point where the shape calls and the landmark call deliberately differ. The meaning carries straight across. The old `fromCreateFunction: true` marked a handle the native side created for us, which is the same as the wrapper managing its lifetime. So `manageObject: true` for the unwarped shapes and `manageObject: false` for the landmark keep ownership exactly as it was. I must not flip any of these values. Marking the landmark as managed would let the wrapper release a handle owned by the parent shape. Marking an unwarped shape as unmanaged would leak it.

The comments must change along with the calls. The note above the first GetUnwarpedWorldShape overload and the note above the landmark accessor both name the flag. If they still said `fromCreateFunction`, they would describe a parameter that no longer exists, on code that exists mainly to keep the true/false split from being "fixed" by accident. I rename the flag in both comments and leave the rest of the wording alone. The notes still say the landmark goes through ELandmark instead of the inherited helper, and that `this` is passed third in both cases.

Every GetAsWrappedObject call in this file needs the same update. There are four unwarped-shape overloads: ROI with resize, ROI alone, width/height with resize, and width/height alone. There is also the one landmark accessor. Other wrapper files that call the helper with the old argument name probably need the same change, and I should search for remaining `fromCreateFunction` uses across the project. The exception checks and logging around these calls stay as they are.

A test should call each GetUnwarpedWorldShape overload on a calibrated world shape. It should check that the result is a non-null EWorldShape that survives disposal of the source shape, and that disposing the result does not double-free. For GetLandmarkElement, it should check that the returned ELandmark is readable and that disposing the ELandmark does not invalidate the parent shape. Passing a null sourceImage should still send IntPtr.Zero to the native call and surface the native error through CheckThrowFromIntPtr.